The model classes that save rows hard-code the declared length of each varchar parameter as a bare number, such as 48, 80, 195 or 400, repeated in both the update and the insert paths. Nothing ties these numbers to the column widths. If a column is widened or narrowed, every call site has to be found and edited by hand, and one that gets missed quietly truncates values or goes out of step with the schema. I want each string column's width stated once per model, and the save code should use that single definition everywhere.

In this model's Save, the update branch compares each string property with its backing field: DLUPC with _dLUPC, ManufPartNum with _manufPartNum, UPC with _uPC, and Manf_SKU with _manf_SKU. For each field that changed, it adds "[Column]=@Column" to the command text and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length of 48, and the value passed through EvalSqlString(false, true, ...). The insert branch into [dbo].[EC_IMP_SKU] adds the same four parameters with the same literal 48. So each column's width is written twice, and nothing in the code links that 48 to the column it describes.

The trouble is the bare number itself. Four columns all use 48, which could be chance or could be the schema. A reader can't tell which, and a search for "48" can't tell one column from another. When one column's width changes, someone has to find and update both the update and insert sites, and a mismatch is easy to miss. The same pattern repeats across other models with other numbers: 80 for FOB, 195 for Extra, 400 for Name. So this is a sweep through the model layer, not a fix to one file.

My plan is to give each varchar column a named size constant on its model, for example DLUPC_SIZE, MANUFPARTNUM_SIZE, UPC_SIZE and MANF_SKU_SIZE, and pass that name wherever the literal is used now. I'll name each one after its column rather than making one shared "48" constant. The columns only happen to share a width today, and a shared name would bring back the coupling I'm trying to remove. A central schema-metadata lookup or reading the widths at runtime would be heavier than needed. A compile-time constant per column keeps the call sites the same shape and costs nothing at runtime.

The behaviour must stay exactly the same. Each constant should take the value of the literal it replaces, so 48 for these four columns here and the matching numbers in the other models. I'm not widening anything as part of this work. I also need to make sure every place a given column appears uses the same constant, in both update and insert. I'll leave the non-varchar parameters alone, such as EC832ColorSeqNum and ColorSeqNum, which are added without an explicit type. The other models follow the same rule: SKU, Sln_StyleNum, Sln_Backing and the others each get their own constant.

One edge to keep in mind is the model where @Value is passed as SqlDbType.Char with length 100 next to the varchar Extra. I should probably check whether that fixed-width char parameter gets a constant too, or stays as it is for now. I'll also check how SqlHelper.AddWithValue uses the size argument before counting on it to truncate or to reject over-length values. I'll treat that as unknown until I've looked.

To test this, I'll save each affected model through both the insert and update paths and check that the command parameters carry the same Size as before. That's 48 for DLUPC, ManufPartNum, UPC and Manf_SKU here, and 80, 195 and 400 for FOB, Extra and Name in the other models. I'll also check that values at the boundary length round-trip unchanged, so any constant set to the wrong number gets caught.